The tachometer layout entity's scaling code is hard to read. Every scaled position and size is wrapped in two identical integer truncations and several layers of parentheses. The scale factors also cast a plain literal to decimal for no reason. The same clutter appears in the two places that rebuild the LED positions and the gear and speed boxes. I want this arithmetic cleaned up so the intent is obvious at a glance: scale by the output ratio, then truncate to whole pixels. The rendered output must stay pixel-identical.

Right now each coordinate in this entity is computed as an int cast of an int cast of a decimal product. For example, the gear box's X is gearBasePos.X converted to decimal, multiplied by xScale, truncated to int, and then truncated to int again. The same shape repeats for the yellow and red LED points and for all four fields of both _gearBaseRect and _speedBaseRect. All of it appears twice, once in each of the two blocks that recompute these values. In PreRender the scale factors are the bitmap width or height converted to decimal and divided by 1024, which is also cast to decimal.

None of this extra casting does anything. Truncating a value that is already an int to int is the identity. The 1024 literal converts implicitly to decimal when the left operand is decimal, so the division is exactly the same decimal operation either way. The redundancy only makes readers wonder whether some precision or rounding subtlety is hiding in the extra layers. There is none.

The fix is to reduce each expression to a single (int) over the decimal product and to drop the (decimal) on the 1024 literal. I am keeping the decimal multiply and the single truncation. Switching to float arithmetic, or to rounding instead of truncation, could move edges by a pixel. The comment ties the current behaviour to concrete numbers: xScale 0.25 puts the gear box at x 96. SKPoint and SKRect.Create take floats, so the int results still widen implicitly exactly as before.

I am also not merging the two duplicated blocks into a helper in this pass, even though the code invites it. Merging them is a structural change and deserves its own review, whereas this change should be trivially verifiable as behaviour-preserving. The yellow point takes its Y from _redPos.Y rather than _yellowPos.Y. That is unrelated to the casting, and I am leaving it as it is here so this change cannot alter any output. It is worth a separate look to confirm whether it is intended.

Edge cases are mostly about truncation direction. Casting decimal to int truncates toward zero, and removing the outer cast does not change that for negative or fractional values. Zero sizes stay zero. Overflow behaviour is also unchanged, because the inner cast was already the one doing the conversion.

The same tidy-up is happening elsewhere in this set of files: a redundant double cast on the needle ratio, redundant float casts on the SVG scale matrix, and decimal casts on the LED bitmap size. There are also renames of misleading locals, such as the tick radii and the layout's scaled width and height. No callers need to change. A good test renders the tachometer at a 256-pixel width, asserts that xScale is 0.25 and that the gear rectangle's left edge is 96, and compares the full bitmap against a reference captured before the cleanup. Adding a non-square size that produces fractional products would also pin down truncation rather than rounding.